Every test run leaves an "fps-…" folder in the system temp directory, and nothing ever deletes them, so they keep piling up. Each test should clean up its host run's folder when the test ends, so repeated test runs stop filling the temp directory.

HostRun makes a fresh folder under the temp path, named "fps-" plus a GUID, and creates config and save subfolders inside it. Nothing ever deletes that folder. I'll make HostRun IDisposable, with a Dispose that deletes the folder recursively. Then every test declares `using var host`, so the folder goes even when an assertion fails. I prefer this to a fixture or a finalizer-style sweep because each test owns exactly one run, and the using statement states that ownership clearly. I still need to check that the host process has exited and released its files before Dispose runs, or the delete could throw.

The same pass touches this test. The loader test stops asserting the "location: The Town of Grove" line from status. Another test file moves the entrance/exit round trip to Typhon, to check that the location name comes from the town. The rest of this test's assertions stay as they are.